The animation variant can only be loaded with its tutorial off, because build index 4 is its only scene. A build that lists the same variant with the tutorial on at index 5 cannot start it. Scene 5 should load that variant with the tutorial shown, and scene 4 should keep working without it.

Today the registration table maps index 4 to Cena4. Cena4 only forwards to a parameterless partial, Cena4Objetos. Nothing tells MouthAnimacao whether it is the tutorial run, so there is no way to reach that mode. Index 5 has no entry at all. A build whose settings list the tutorial copy as scene 5 would find nothing registered there.

I'd rather not duplicate the scene builder for the tutorial copy. Instead I give the partial Cena4Objetos a bool tutorial and register both indices with lambdas: false at 4, true at 5. That is the same pattern CenaRA already uses for the vr flag. The wrapper Cena4 then adds nothing, so I drop it and register Cena4Objetos directly.

The implementing file has to change its signature to match and set boca.isTutorial from the flag. The header comment needs to describe index 5, and note that 4 is a build of its own. A test should load 4 and 5 and check that isTutorial is false and true respectively, with everything else built the same.